The CadEditorViewModel partial class does not compile. Many bearing-housing (and planter) state fields, plus `_session`, are declared in several partial files, sometimes with differing types. Each field should have exactly one declaration so the desktop app builds again without changing behaviour.

C# rejects a member that is declared twice across the parts of a partial class. This file repeats `_brhEdit`, `_brhPanel`, `_brhOrigin`, `_brhResult`, `_brhCandidate`, the delay, step-queue, generation and updating/committing flags, `_brhObservedDocument`, `_brhVersionBase` and `_session`. Some copies also disagree with each other. Here `_brhOrigin` is typed `CadV`, which is unclear as a name, while another part declares `CadVector3`. Another part declares `_brhTicket` as non-nullable, while this one makes it nullable. I'll give each field a single owner, and for the rest I'll drop the duplicates rather than rename them. That keeps every use site pointing at the same storage.

In this file I keep the nullable `_brhTicket`, `_brhMembersNote` and `_brhDiagnostic`, and delete the rest. Two things still need a look. First, `_brhDiagnostic` here names its first tuple element `Model`, but the copy that goes away named it `Evaluation`, so any reads of `.Evaluation` need checking. Second, `_brhLastStepStructural` has to keep a declaration somewhere if it is still used. The real test is a clean build with no CS0102 or type-mismatch errors, followed by the existing bearing-housing flows.